Descriptor syncing in the file mirror has two problems. The descriptor is always requested from its plain remote URL, with no per-source adjustment. Each local copy is also stored under a single fixed name. It should be fetched from the adjusted URL and stored under a name tied to its category, realm and content hash, so copies for different realms or versions don't overwrite one another.

Right now the download step passes bd.remoteInfo.url to DownloadFromUrl twice. One is probably an identifier and the other is the address actually fetched. Because of that, no source-specific rewriting can apply to descriptor requests. The storage step writes bd.remoteContent to DescriptorFilePath(bd.remoteInfo.fileSystemName). That name does not encode realm or md5, so descriptors from different realms or revisions land on the same path.

I'll route the fetched address through bd.remoteInfo.descriptorUrlPatcher and leave the first argument as the raw url, so keys and logging stay stable. For the file name I'll build it from FileSystemDescriptorName(DescriptorPrefix(category, realmId), md5). Every reader of descriptor paths also has to use this naming, and I still need to check them, especially any code that looks up fileSystemName or cleans up stale descriptors. The patcher also needs a check for whether it may be null. Tests should confirm that the patched URL is the one requested, and that two realms with the same category write separate files whose names change when md5 changes.